The account-status checks in the ActiveDirectory namespace no longer build against the shared Common support types. They refer to Triad members and to a session-identity helper under names that probably no longer exist. The related modules that share those enums are being brought in line at the same time. I want the expired, disabled and inactive checks, and the masked status built from them, to compile and to behave as before using the current names. "Access denied" messages should still name the current user when no explicit user name was given. Nothing about the results should change.

The status routine calls IsAccountExpired, IsAccountDisabled and IsAccountInActive while the directory entry is still open. It adds Expired, Disabled or Inactive to lngMaskedAccountStatus for each check that reports true. If the three results And-ed together equal the "false" member, it replaces the whole mask with AccessDenied. Each check returns a three-valued Common.Triad. The code currently spells its members True, False and Indeterminate. The two access-denied branches build their message from SessionContext.CurrentIdentity.User.Name when _objectUserName is empty.

The root cause is a naming mismatch with the support library. Triad is probably now Yes, No and Undetermined. The sibling modules show the same kind of drift in other Common enums. DirectoryObjectRepresentation.ObjectGuid is becoming GUID. DCEnumerationLocation's LDAP and Domain are becoming PartitionsContainer and DefaultNamingContext. The AccountsSelectionEnum members are becoming AllAccounts, BuiltinSecurityPrincipals and SpecificAccounts. So the fix here is a mechanical mapping: True to Yes, False to No, Indeterminate to Undetermined, applied everywhere in the three checks and in the flag additions of the masking logic. The identity text becomes My.User.Name, which those other modules are also switching to. I would rather rename at the call sites than add alias members to Triad, because aliases would leave two spellings for the same state in a shared type.

There is a second compile problem hiding in the same block. The local variable isAccountDisabled and the function IsAccountDisabled have the same name, and VB is case-insensitive. In the assignment, the bare call on the right binds to the local, not to the method. Qualifying it as Me.IsAccountDisabled() forces the member call. That is less churn than renaming a local that the following lines also use. IsAccountExpired and IsAccountInActive don't collide with their locals, so they stay unqualified.

I need to be careful with the AccessDenied test. It And-s three Triad values, which is a bitwise operation on their underlying numbers, and compares the result with the old False member. I am mapping that comparison to Undetermined, not No. That is a change in meaning, not a pure rename, so it still needs a look. It only holds if Undetermined carries the numeric value the old False member had; the Triad definition should be checked before I rely on it. The other caveat is My.User.Name. Its value depends on the project's My configuration: in a Windows app it is the Windows identity, but in a library it can be empty. I'll probably need to check what this project reports there.

Beyond this file, nothing else in the status flow changes. The Common.AccountsStatus values, the error-bag keys userAccountControl, accountExpires and LastLogon, and the WriteToLog calls all stay as they are. Inside IsAccountInActive, LastLogon is still written only on the inactive path. Any remaining references to the old Triad names elsewhere in the project would still fail to build, so a project-wide search is worth doing.

Tests should pin down the following. With bit 2 set in userAccountControl, IsAccountDisabled returns Yes; with it clear, it returns No. An accountExpires of Long.MaxValue, or a date in 1601 or 1970, returns No. A date before today returns Yes, while a date later today returns No. The access-denied and exception paths return Undetermined, and with an empty user name the message names My.User.Name. The masked status should add each flag independently. A separate test should capture the exact combinations that now yield AccessDenied, since that depends on the Triad values.